In the update-and-security settings form, the click handler that switches between section panels (update, optimization, security center, backup, troubleshooting, recovery, activation, device, developer, preview) names the clicked item with a single capital letter, `I`. That name is hard to read, looks like an interface prefix or the digit one, and breaks the local naming style used elsewhere. I'd like the handler to use a clear, descriptive lowercase name for the clicked item, so it is easier to read and maintain. Its behaviour must stay exactly the same: the same focus, title, panel choice and order of checks.

ImageText2_Click casts sender to ImageText with `as` and ignores anything that isn't one. It focuses the item, clears and disposes whatever is in PnlRq, copies the item's Title into LblTitle, then runs a chain of Title.Contains checks. The first match adds the matching user control (WindowsUpdateUser, OptimizeUser, SecurityCenterUser, BackupsUser, TroubleUser, RecoverUser, ActivateUser, MyEquipmentUser, DeveloperUser, PreviewUser) and returns. Every one of those steps reads the cast result through a local called `I`.

The trouble is only readability. A single uppercase `I` reads like an interface prefix or a Roman numeral, and it is easy to misread as `l` or `1`. It also doesn't follow the usual camelCase convention for locals. I plan to rename it to `item`. That describes what the sender is, a clicked navigation item, and is short enough that the long if-chain stays easy to scan.

I considered bigger cleanups that the code itself invites. I could turn the if-chain into a table that maps title substrings to control factories, or switch to pattern matching with `if (sender is ImageText item)`. Both would change the structure, and the table would also put the first-match-wins order at risk. That order matters, as the comment notes. I'm keeping this to a pure rename, so the `as` cast, the null check, the order of the Contains checks and each early return stay exactly as they are. Anything larger belongs in a separate change that can be reviewed on its own terms.

The rename has to reach every use in the method: the null check, the Focus call, the LblTitle assignment, and each Title.Contains condition. The part of the method after the "预览" branch probably doesn't use the local, but I'll still check the rest of the method, because a missed `I` would fail to compile. Nothing outside the method should be affected, since it is a local variable. A name clash is also worth checking. If the form already has a field or property called `item`, the local would shadow it, and the code inside the braces would silently refer to the local. I'll confirm that no such member exists.

No behaviour changes, so no new tests are needed beyond a build and a quick manual pass. Clicking each section should still show the same panel with the matching title. A click from a sender that isn't an ImageText should still do nothing, and a title that matches no keyword should still leave PnlRq empty.